The COM-visible interface method Set_Appserver takes two string parameters named valueA and valueB. Its backing fields, and the ServiceWrapper constructor it feeds, use the same names. Nothing in them says that the first is the application server's host and the second is its TCP port. COM clients see these parameter names, so it is easy to pass the arguments in the wrong order. The names should describe what they mean (server and port), consistent with the Spanish naming used elsewhere in the code.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the same endpoint later. It aborts any existing channel in com and creates a new one through ServiceWrapper. ServiceWrapper builds the net.tcp address as host, then a colon, then port, then the contract type name. So the first argument is clearly the host and the second is the port, but neither the interface nor the fields say so, though the ServiceWrapper doc comment does.

I'll rename the parameters to pStServidor and pStPuerto, following the Hungarian-style prefixes. I'll rename the fields to g_servidor and g_puerto, and rename the ServiceWrapper constructor parameters and its summary to servidor and puerto. Behaviour does not change. The order and types stay the same, so the COM signature and dispatch are unaffected. Only the parameter names in the exported type information change. Late-bound callers that pass arguments by name probably need a look, but positional callers keep working.

Keeping the values as strings avoids changing the interface contract. Parsing the port to an integer would be a wider change. A test only needs to confirm that Set_Appserver with a host and a port still produces a channel to that host and port, and that InicializaServer reuses the stored values.